Filtering an open offset chain (chk 0) goes wrong at the ends. The first vertex is processed as though it had a predecessor, and the closing endpoint is not appended. Chains with fewer than three points get mangled. Open chains should come back with both endpoints intact, and very short chains should be returned unchanged.

This routine walks the offset points alongside the matching points of vecDat and builds retVec. It keeps o2 only when the computed dTmp is below 1.41421356. For open chains it appends o3 at the end so the final endpoint survives. Right now i_s starts at 0. The loop appears to work on a window of neighbouring points (o2, o3 and probably one before), so for an open chain the first pass probably reaches before the start of the list. The endpoint append fires only at i == i_e, which probably does not match the last pass the loop actually makes, so o3 never gets added.

I'll start i_s at 1 and fire the endpoint append at i_e - 1. An open chain with fewer than three points has no interior vertex to test, so for chk 0 I return vecDat straight away, like the existing count-mismatch exit. The chk == 1 branch sets its own bounds. I still need to check that it overrides i_s, so closed chains don't silently skip their first edge. Tests should cover a two-point open chain, a three-point open chain keeping both ends, and an unchanged result for a closed chain.